Captured photos in the fitness game end up with the wrong pictures, or with none. When the game reuses the oldest photo for a new shot and moves it to the end of the list, the new image goes to a different photo, and the reused one keeps its stale image. Photos can also stay blank, old images are never freed when replaced or when the scene closes, and the GIF recording at 10 seconds can fail to start when frames are slow. Each shot should show its own image, memory should not pile up, and the GIF should start reliably.

Today the screenshot method computes i = photoCount % 3 and starts CaptureByRect(i). At the end of the frame that coroutine assigns the texture to photos[i], and only if photos.Count > i. The slot index has nothing to do with the photo object the method returned. That object is either a reused one or a new FitnessCapturePhoto. When the oldest photo is recycled and moves to the end of the list, the texture lands on whatever sits at index i. Here that is probably the other photo, which loses its own image. If the list is no longer than i, the texture is dropped and the photo stays null. Every overwrite also abandons a Texture2D without freeing it. Separately, the GIF start check requires currTime to fall between 10 and 10.1. A long frame can step over that window, and the recorder then never starts.

The fix is to pass the photo object itself into the coroutine. The coroutine then frees the photo's previous texture and assigns the new one, wherever the list has moved it. The modulo index stays only as a label for the debug log. I'm relying on a Release on FitnessCapturePhoto that destroys its texture. I still need to check that it handles a null texture, because fresh photos have none yet. OnDestroy should also release every photo in the list, so textures don't outlive the scene. For the GIF, the isGifBack flag alone already guarantees a single start, so I can drop the upper bound. The recorder then starts on the first frame at or after 10 seconds.

The test should pin down the replacement case. Record both textures, take two shots with two photos present, and step once. Afterwards photos[0] should still hold the other photo's texture, and photos[1] should hold a texture different from the oldest one. Later, once there are three photos, none of them should have a null texture.